The report factory in UI.Reporting.Wpf.Reports carries using directives for namespaces it no longer references. Among them are Features, Constructions, Patterns, Physical, VectorGroup and GDT view models, plus Drawings and GDT data interfaces. They clutter the file, produce IDE warnings, and blur its real dependencies. They should go without changing behavior.

The factory is a MEF-exported shared instance. Its header imports a broad set of UI.BusinessLogic.ViewModels.Toys sub-namespaces: Features, Constructions, Constructions.CrossSection, Patterns, Physical, VectorGroupToyViewModels and GDT. It also imports UI.Interfaces.Drawings and UI.Interfaces.Data.GDT. Nothing in the class body probably uses types from these anymore. My plan is to delete only those directives. I keep Toys, ReportOptions, Drawings, the UI.Interfaces groups, the Reporting namespaces, the IReportGenerator alias, System.Composition and UI.Localization. Removing the stale directives is simpler and cleaner than adding aliases or fully qualifying names.

The main risk is extension methods or type names that resolve only through one of the removed namespaces. The compiler catches a missing type name. An extension method can also fail to compile, but ambiguity that disappears could quietly change which overload binds, so I still need to check that. A clean build of the project is the real test. No behavioral test is needed beyond the existing report generation tests still passing. Similar unused-import cleanup is happening in the neighboring business-logic files.